The Assignment page misbehaves in three situations. When loading user permissions fails, the page shows the error but leaves the add, delete, edit, print and view rights unset. Sending messages can crash when no mobile count has been stored. In the bulk send loops, one recipient's mobile value can carry over to the next. Each of these should fail cleanly, without a crash or a message reaching the wrong number.

In the catch block around the permission loading, the page only writes ex.Message to lblErrorMsg. The UADD, UDELETE, UEDIT, UPRINT and UVIEW ViewState entries stay unset, and code that later reads them with ToString() probably throws or behaves oddly. I'll set all five to "False" there, so a failed lookup denies everything instead of leaving them undefined. The MobCount check calls ToString() on ViewState["MobCount"] before testing for null, so the null test is useless and a missing entry throws a NullReferenceException. I'll test the ViewState entry itself for null and then use string.IsNullOrEmpty on its string. When the entry is missing, count stays 0.

In both send loops, each pass sets flaginsert, increments n and reloads api, but it never clears mob. If an iteration doesn't assign mob, for example when a branch skips it, the previous recipient's number is reused. Resetting mob to null at the top of each pass fixes this in both loops. I still need to check that later code handles a null mob. Tests should cover three things: a failed permission lookup ends with all five rights set to "False", a missing MobCount does not throw, and an iteration without a number does not reuse the previous one.